Three things go wrong in the implant helper today. Printing the shopping list crashes when two slots need the same cluster, for example two slots set to Shiny Max Health. After exporting with Save As AOSkills, a plain Save writes the layout XML over the exported .imps file. After File > New, Save writes the empty layout over the last file that was open. Each of these loses output or user data without warning. I want all three fixed, and I want tests that hold the fixed behaviour so none of these comes back.

The shopping list is built in a SortedList keyed by text such as "A) Shiny Cluster (Max Health)", and every entry goes in through ss.Add. The comment there already warns that SortedList.Add raises ArgumentException when two slots produce the same key. Two slots that both need Shiny Max Health do exactly that. I could catch the exception or switch to a collection that allows duplicate keys, but then the list would either drop one slot or print the same cluster twice. I'll route each entry through a small helper instead, so a cluster that several slots need appears once, with each slot's minimum QL. The ordering that the "A) ", "B) " and "C) " prefixes give is kept.

The save problems come from currentFile. miSaveAsAOSkills sets currentFile to the .imps path, and its own comment says a later Save then writes .ih XML to that path. The export should write to fdSaveAOSkills.FileName and leave currentFile alone. miNew only calls doReset, so currentFile still names the last file. It should clear currentFile and update the title to match. With currentFile empty, Save no longer has a path to write the blank layout to. I still need to check what miSave does with an empty path, because if it opens a dialog, the test will hang.

For the shopping-list test I'll put Shiny Max Health at QL 200 on slots 8 and 3. I'll call the private sePrintDocument_PrintPage through reflection, with a Graphics taken from a Bitmap, so no printer is needed. Then I'll call lblShiny_Click, which probably re-sorts the list by cluster. The assertion is that all 13 shopA rows end up at distinct Top positions, meaning nothing overlaps after the sort.

The save test needs more care. It first checks that saveXML and then loadXML bring back the layout. I change the slot after saving so that a successful load is visible: SorI is "I" and ShinyCluster is "Agility" again. It then sets currentFile to the layout file and sets the export path on fdSaveAOSkills. ShowDialog blocks, so a Windows.Forms.Timer with a 200 ms interval looks for an open form other than the main one and clicks its Save button. That tick runs inside the dialog's message loop. The test then checks two things: a Save after the export leaves the .imps text unchanged, and a New followed by Save leaves the layout file unchanged. Separately, the print button should also get a status-dialog print controller, which has nothing to do with these tests.